Several UI test classes each carry their own private copy of the same routine that disposes every open window after a test. The copies can drift apart and keep growing with each new class. There should be one shared cleanup that all these test classes use.

This test class defines a private static CloseAll. It copies Application.OpenForms to a list and disposes each form, and each test calls it in its finally block. The same few lines sit almost word for word in the other UI test classes, differing only in the loop variable's name and whether it uses var or Form. Since these tests already lean on the shared Ui helper for Get, Module1 and PumpUntil, the cleanup belongs there too, as a public static CloseAll.

I keep the behaviour exact: snapshot the open forms first, because disposing a form changes OpenForms while we loop over it. Then I delete the local copy here and in the sibling classes, and point every finally block at Ui.CloseAll. This is a pure refactor. The existing tests pinning down mounting and the hidden form are the check, and they should pass unchanged and leave no windows open between tests.